When R is not installed, opening an Rds data file does not fail at once. Connecting to the file seems to succeed, and the "R must be installed" notice only shows up later, in the data-dimension message. The missing R should be reported as an error at the moment the file is opened, and the test should expect that.

Today the Rds test calls X99_GetTableConnectInfoNoPrompt, then reads the string that GetDataDimensions returns. When R is absent, it checks that this string contains "R must be installed". The connect step itself completes normally, so a missing R looks like an ordinary dimension message and not like a failure to open. I want the connect call to throw when R cannot be found, with a message containing "R must be installed to read the file". Nothing should depend on callers remembering to look at the dimensions text.

Probably the data-reading code elsewhere also needs to raise a System.Exception at connect time, and any callers that relied on the old message path need a look. The test should call X99_GetTableConnectInfoNoPrompt inside Assert.Throws and check the fuller message text when r is null. When R is present, it should connect, then assert that GetDataDimensions returns an empty string and that DataFileNCases is 5, as before.